Adding a batch of valid moves to the move list, or removing suggestions from it, makes the list flicker and feel sluggish because it repaints after each item. The list should update once per batch so large move sets appear or disappear smoothly.

In AddValid the list is wrapped in SuspendLayout/ResumeLayout, but that only defers layout of child controls. It does not stop the ListView from repainting as each item arrives through AddMoveToList, or during SortList and the column resize. The suggestion-removal loop has no batching at all, so each moveList.Items.Remove redraws the control. That per-item redraw is the cause of the flicker and slowness.

ListView's BeginUpdate/EndUpdate pair is the right tool here because it suppresses drawing until the batch ends. I'll use it in place of the layout calls in AddValid, keeping AccessMoveList/ReleaseMoveList outside it as they are now. In the removal path I'll wrap only the remove loop, after the items have been collected. An empty remove list is harmless. A test should check that the final item set and sort order stay the same after adding moves and after removing suggestions.